The geodatabase export dialog closes and reports OK even when the user cancels the save-file dialog and nothing gets exported. Callers then assume an export happened. The form should stay open on cancel and report OK only after the export has actually run.

Today OkButtonClicked calls ExportSelectedLayers and then unconditionally sets DialogResult to OK. The existing comment already admits this happens even when the save dialog was cancelled. There is a second cause as well: btnOkWW has its DialogResult property set to OK in the designer code. WinForms applies that on click before the handler runs, so clearing the line in the handler alone would not keep the form open. I need to change both. The button's DialogResult becomes None, and the assignment moves to the end of ExportSelectedLayers, right after GeoDatabaseExporter.ExportToGeodatabase returns. The cancel path probably returns early before that point, so it never sets OK. The sibling export form elsewhere is getting the same button treatment, so the two stay consistent.

One edge case is an exception thrown by ExportToGeodatabase. It skips the assignment and leaves the form open, which seems reasonable, though the error handling around that call probably still needs a look.

A test should pin down three things. Cancelling the save dialog leaves the form open with a result other than OK. A completed export closes the form with OK. Clicking the button never closes the form on its own.